The score-tally tweens in finish_effect wrap the tweened float in a (double) cast before flooring it. The cast is redundant because the conversion happens implicitly. Across the project, similar no-op casts clutter the code. They should go, and the displayed counts must stay exactly the same.

In finish_effect, two DOTween.To delegates animate the player count toward MainData.iCubeManMax and the coin count toward MainData.iCoinsNumShow's target. Each receives a float, floors it with Math.Floor((double)value), and writes the result into a Text component. The explicit cast adds nothing. A float converts implicitly to double, so overload resolution picks Math.Floor(double) with or without it. Dropping it keeps the same overload, the same value and the same string concatenation into TouchManager.renshu and TouchManager.coin_num.

I considered switching to Mathf.FloorToInt, which would change the floored value's type from double to int. I'm keeping Math.Floor so the output stays identical. This cleanup runs across the codebase, covering Math.Round casts, GameObject casts on the generic Instantiate, redundant "as" after GetComponent<T>, and Convert.ToInt32 on an int product. Any check should confirm that the tweened labels still show the same whole numbers at the start, midway and at the end values.